The tax authority lookups on the EB Tax screen list the wrong values. Both the first popup and the collecting tax authority popup show currency conversion rate types instead of tax authorities. Users cannot pick a valid authority. Both popups should list the tax authority lookup values.

Both handlers fill their popup from FND_LOOKUP_VALUES through obj_db.Local_GetDataSet. One of them is btn_lov_Colltaxauth_Click. The other sits just above it, and its comment says its query is the same as the collecting-authority one. Both filter on LOOKUP_TYPE = 'CNVRSN_RT_TYP'. That looks like a copy-paste from a conversion-rate lookup. The grid therefore fills with rate types, and the Rows.Count > 0 branch passes, so nothing looks wrong apart from the wrong data. The fix is to filter both on 'TAX_AUTHORITY' and keep the selected columns and the binding as they are.

The comment says the two queries are the same, so I change both together. Sharing the SQL in one constant would tie them together, but I'll keep this fix small. I still need to check that 'TAX_AUTHORITY' is the lookup type actually defined in FND_LOOKUP_VALUES. If no rows exist, the Count check means the popup just stays empty. A test should open each popup and confirm it lists tax authority codes and meanings, not conversion rate types.